Hotel bookings made through the hotel booking controller are not reliably tagged as hotel bookings. The payment check, the customer registration call and the module passed to the payment gateway all take their module from a shared static value that other flows can also set, so a hotel booking can be checked, registered or routed back as if it belonged to another product. Every hotel booking should always identify itself as the hotel module.

In this controller, three places read the module from OBVATOStaticData.STPModule. The first is the duplicate-payment guard, CommonBL.VerifyPayment with "B2B". The second is the customer registration step, RegisterCustomer.RegisterCustomerWS. The third is the "en_stp_module" entry in the payment parameter list. That static value is probably shared state that whichever flow ran last leaves behind. This controller sits in the Hotel area, though, so the module is never in doubt here. Reading it from shared state lets the payment callback resolve the wrong search and passenger session keys, and the wrong area and cancel action.

The simplest fix is to state En_STP_Module.Hotel directly at all three places. I could instead set the static value earlier in the hotel flow. That would keep the race in place, and other flows could still overwrite it between steps. The gateway side already handles both Hotel and Hotels in GetStpModule, and it maps them to area "Hotel" and cancel action "Guests". Passing Hotel is therefore enough. The Details, Guests and ConfirmationWaiting actions need to exist on the Hotel home controller, because the gateway redirects there. Any other reads of STPModule elsewhere in this file still need a look.

A test should run a hotel booking after the static value has been set to another module, for example Flight. It should then assert that VerifyPayment and RegisterCustomerWS receive "Hotel", and that paramlist["en_stp_module"] is En_STP_Module.Hotel. It should also check that the gateway callback lands on Hotel/Home/ConfirmationWaiting and that a cancel lands on Hotel/Home/Guests.